The flags that record which label variants have been edited use names that are vague or wrong. "Plain" hides that a variant simply has no QR code, and "below" is used for both the date and the number even though the number actually sits above the QR code. Flag names should say exactly what they mark, so edit tracking is easy to read and the number placement is not misread.

In LabelLayoutSettings, each valid edit ORs a flag into marks. The flag depends on parsed.HasQr. For LabelElement.Date, parsed.Date is compared ordinally to "side". For LabelElement.Number, when HasQr is true, parsed.Number is compared to "beside". The current names are QrVariant/PlainVariant, DateSideVariant/DateBelowVariant and NumberBesideVariant/NumberBelowVariant. "Plain" says nothing about QR. "Below" is shared by date and number, so the two read as the same placement, and the non-beside number case is really above the QR.

I plan a pure rename to VariantsWithQr/VariantsWithoutQr, DateSide/DateBottom and NumberBesideQr/NumberAboveQr. The branch logic and the HasQr guard on the number flag stay exactly as they are. I also drop the redundant "Variant" suffix. The LabelEditMarks enum declaration has to change, and so does every other reference to it: UI, serialization, tests. I need to check whether the flags are persisted by name, because renaming would break stored values. A test should confirm that a QR number edit that isn't "beside" sets NumberAboveQr, and that a non-QR edit sets neither number flag.